When a firefly that has been followed for more than 15 seconds goes home, its configured follow-on time gets overwritten by a scaled value. Every later homing starts from the already-scaled number, so the duration drifts. The configured time should stay as set.

Right now the homing routine sets isHomeing, takes Time.time, and if timerFollowed is over 15 it multiplies timeFollow in place by 0.1f times timerFollowed. It then loops until that much time has passed. Because timeFollow is a public field, the scaling persists. The next homing scales the already-scaled value again, so the duration compounds. Anything else that reads timeFollow also sees a number nobody set. The fix is to compute the duration into a local, followFor, and compare the elapsed time against that. The scaling factor stays exactly the same. I could reset timeFollow after the loop, but the coroutine can be interrupted partway, so a local is simpler and can't leak.

A test should drive the game long enough for timerFollowed to pass 15, with enough air to survive, then trigger hiding. It should assert every fireflyBehaviour still has its original timeFollow, probably 10, though the set value still needs a look.